The version-update popup and the compensation summary are gated on the old VersionUp tutorial step. The tutorial step values have been renamed and reorganised, so that step no longer marks the end of the tutorial. Players who have finished the tutorial should still see the version-update overlay and the compensation summary when their client is out of date.

Right now OnVersionModification shows the version overlay only when no overlay is up, the tutorial step equals TutorialStep.VersionUp, the VersionManager is initialized, and the version is not up to date. The second check, which calls OpenCompensationSummaryUI, has the same VersionUp gate. The TutorialStep values are being renamed across the project: NEXT_TO_TUTO1 becomes Tuto1, and INIT and NEXT_TO_PREMIUM become TutoDone. I need to confirm whether VersionUp is still a member of the new enum. If it is gone, these checks stop compiling. If it is still there, they point at the wrong step. In both cases the right gate is the finished-tutorial step, TutoDone.

Other places use a range check (>= TutoDone) instead. I keep the exact equality here so this code's behaviour doesn't change, and I note that any step added after TutoDone would bypass it. A test should pin down two cases. A profile at TutoDone with an initialized, outdated VersionManager triggers both the overlay and OpenCompensationSummaryUI. A profile at Tuto3Reward triggers neither.